After the results box appears at the end of a level, choosing either button loads the next scene with the game still frozen. Time.timeScale stays at 0 across level loads. Leaving the results screen should always bring back normal time, and the box should not reappear in the loaded scene.

While display is true, OnGUI sets Time.timeScale to 0 every frame. The code's own comment says reloading a level does not reset timeScale, but neither button sets it back. Retry does clear display, and also resets fog and gravity, before it calls Application.LoadLevel(ThisLevel). Quit is a one-liner that only loads scene index 2. So both paths start the next scene frozen, and Quit also leaves display set. I put the reset right beside each LoadLevel call, not in Start. That way the reset sits where the freeze is lifted, and it matches how NukeEndScene handles it.

I also turn Quit into a block that clears display and restores timeScale to 1. That edge case matters if display is static, as it is in NukeEndScene, because then it outlives the load. The comment gets updated too. Tests should click each button, check which level loads (2 for Quit), and assert that Time.timeScale equals 1.